The planner's "Unbound countdowns" page is read-only and hard to read. Its activity-type column shows numbers rather than names, and the stage is not shown by name either. There is no way to add a countdown for an activity type there or to change a countdown's activity type.

Planners should see activity types and stages by name. After choosing an activity type in the page's selector, they should be able to enter a new countdown (activity type picked from a list, offset, duration) in an empty row at the bottom and change an existing countdown's activity type. Both must be saved and shown again when the planner is reopened.

Today the unbound-countdowns test checks only the before/after offsets and the duration in the fgCD2 grid. Nothing checks which activity type or stage a row belongs to. On the data side the countdown step's AuffTNr has a private setter, so nothing outside the class can reassign it, and ZrNr is internal. That fits a page that only displays rows. The wanted behaviour needs the grid to show names in the AufftNr and ZrNr columns and to accept edits. So AuffTNr becomes publicly settable and ZrNr public, letting the grid bind and write back.

For names, the simplest route is for the activity-type data class to return its Name from ToString. A combo list in the grid then shows the name, and the displayed text of a bound cell reads as "Set-up" rather than a key. I do the same for the other data class that gets ToString. I prefer this to building string maps per column, because any list or combo that shows these objects then gets the same text. The test reads the shown text with GetDataDisplay, not the raw cell value. That pins down what the user sees while the underlying value stays the key.

Entry happens through a new row at the bottom of the grid, in C1FlexGrid's usual style. That changes counts elsewhere. The countdown-template grid on the bound page now has a header row, the step's row and the new row, so the existing assertion moves from 2 to 3 rows, and I note that in a comment. On the unbound page, an activity type chosen in cboActivityTypes with no countdowns yet gives just the header and the new row. A countdown entered there has to be stored for the chosen type, in ForAuffTNr. Its own AuffTNr comes from the column's list. Choosing the type in the selector is what gives the new row its owner, so I expect the new row only makes sense once a type is selected. The helper that opens the page therefore takes an optional activity type and leaves the selector alone when it is null.

The test data changes with this. Activity types are now set up through a category, with CategoryID 2 for the choices and BaseCategory 2 for the type the countdowns are entered for, instead of the old IsCountDownTyp flag. That probably mirrors how the page builds its lists, but it still needs a look against the query that fills the column. A stage row in Buehne lets me assert the stage name per countdown.

A countdown created through the UI gets an ID outside the test range. Cleanup must therefore also delete CountDown rows by CountDownArtID, and delete Buehne rows by Nr, or later runs would trip on leftovers.

The new test should pin down the whole path. On an empty page, entering "Sound check", "1:00" and "0:45" in the new row and closing the view saves the countdown. Reopening lists it with those values. Switching the activity type to "Lighting" is also saved. The final database check finds a countdown for the kind and the chosen type with BeginnOffsetMinutes -60 and DurationMinutes 45, whose AuffTNr is the changed type. That shows both the offset sign ("before" means negative) and the edit of the activity type. The edit helper picks combo entries by exact text, just as a user would, so it relies on the names being listed.